The frame-decoding logic (read the header, unpack it, then read a body of header.dataLen bytes) lives only inside Network's receive loop. The match link tests repeat it by hand. The test scene builds incoming events its own way, without decoding any bytes. Every copy can drift from the real reader. Tests and the simulated receive path should decode frames exactly the way the live link does, so they exercise the real code.

Right now Network.Receive allocates a header buffer once and loops. Each pass calls ReadExactly for S1ProtoHeader.Size bytes, unpacks the header through a ByteBuffer, reads exactly header.dataLen body bytes and posts a RecvProtoEvent. When the stream throws, the loop falls into the catch. MatchLinkTests keeps its own copy of that sequence to pull a header off a TcpClient stream. TestScene.Receive packs the message and hand-fills protoID and dataLen, so its event never goes through the header's UnPack at all. I want one public static reader that takes a plain Stream and returns one RecvProtoEvent. It needs to take Stream rather than NetworkStream so a MemoryStream works too. Then Receive just loops on it and posts the result, and the exception handling stays where it is.

The tests can call the same reader. MatchLinkTests takes .header from the result. TestScene wraps the bytes from Network.Frame(protoID, msg) in a MemoryStream and decodes them, which round-trips the real wire format. That needs System.IO here. A fresh header buffer per frame costs a little, but it keeps the reader stateless. One edge case is a zero-length body: ReadExactly on an empty array should return at once, and that is probably worth checking. A test should pin down that Frame followed by the reader yields the same protoID, dataLen and body bytes, including two frames back to back in one stream.